Many UI-driven tests repeat the same inline handler for the POS message box: read the label text, then click OK. That boilerplate is copied everywhere. The handling should be shared, and the tests should also catch it when a different number of messages appears than expected.

Today the Session_DisplayCurrentSale test answers the frmPOSMessage dialog with its own lambda. The lambda copies lblMessage's text into a single string and clicks btnOK. The same block shows up almost word for word in the counter-service, table-access, bill-print, web-order and reserve tests. One string also hides how many times the dialog opened: a second message would silently overwrite the first. I'll add one shared answer helper, ReadMessage, that records each message into a list and dismisses it. I prefer that to a helper that returns the last text, because a list lets callers assert the count.

In this test I switch the variable to a List(Of String). Each Contains check then runs against shown.Single(), so the test fails if no message or more than one message appears. The Answering call and the three content checks (open amount 500.00, bills 2, total sale 370.00) otherwise stay as they are. The other test classes move to the same helper. Where two messages are expected, as in the reserve dialog, the helper is passed twice.